The simulator app turns typed numeric level text into a level code with a general variable-coding mapping helper. That pulls in the variable-coding namespace just for this one conversion. We want the app to use a conjoint-specific level-value helper consistently in every place it does this conversion, with unchanged results.

When a level's text is not one of the attribute's labels but parses as a number, this code converts the text with the app's current culture. It then maps the number to a level code through ValueCodeMapping.ToCode, passing the attribute's level values from GetLevelValues(false), and wraps the result in Convert.ToInt32. That helper is the only reason the file imports BRASATEC.Data.VariableCoding.Core. The label display code and the unrounded-code conversion elsewhere in the app use the same helper, so I am moving all three call sites to LevelValues.ToLevelCode together and dropping the import here. I am not keeping a local wrapper, so the mapping lives in one place.

Convert.ToInt32 still rounds to the nearest integer, ties to even, so a fractional code between levels behaves as it does now. That holds only if ToLevelCode keeps the old semantics, which I still need to confirm. The other failure path, the "Level '...' not found" exception, stays untouched. A test should check that an exact level value maps to its level code, that a value between levels rounds as before, and that a non-numeric unknown label still throws.